Design conditions for outdoor units do not record whether they apply to cooling or heating. The OdusDesignCondition table has a cooling/heating column, but the data layer never reads or writes it. Two rows for the same language and region, one for cooling and one for heating, therefore look alike to the program, and a new row is saved without its mode. Each design condition should keep its cooling or heating mode when it is loaded, added or updated, so callers can choose the right limits for the mode they are working in.

The table adapter for OdusDesignCondition only handles ID, LangID, RegionID and the four dry-bulb limits: MaxInDBT, MaxOutDBT, MinInDBT and MinOutDBT. The mapping lists those columns and so does the default SELECT in _commandCollection[0]. The INSERT and UPDATE statements name only the six writable ones. The typed Insert method takes six nullable arguments and fills parameters[0] through parameters[5]. So if the database row carries the IsCooling flag, the adapter drops it on every path. A fetched row never has it. Update leaves it untouched. Insert leaves it at whatever the column default is. That is why a cooling row and a heating row for the same region cannot be told apart.

The fix is to carry IsCooling through the whole adapter the same way the other columns are carried. I add a column mapping for IsCooling. I append it to the SELECT list. I add it to the INSERT column list with an extra placeholder. I add "`IsCooling` = ?" to the UPDATE SET clause. The typed row also needs an IsCooling property so callers can set and read it, and I'll check how the dataset definition handles that. I treat the flag as an integer, OleDbType.Integer and Nullable<int> in Insert, instead of a bool. The expected values are 0 and 1, and that keeps it consistent with how IsDisPlay and similar flags are handled elsewhere in this dataset. A bool would also force a conversion step I would rather avoid.

Parameter order is what matters most here, because OleDb binds the "?" placeholders by position and not by name. In INSERT, IsCooling is the seventh column, so its parameter goes after MinOutDBT. In UPDATE, the SET list now ends with IsCooling before the WHERE, so the IsCooling parameter must come after MinOutDBT and before Original_ID. If Original_ID were left ahead of it, the key would be written into IsCooling and the WHERE clause would match on the flag value. In the typed Insert, the new argument goes last and fills parameters[6]. When it has no value, it gets DBNull.Value, the same as the other nullable arguments.

Adding a seventh parameter to Insert breaks any caller that passes six arguments, so I still need to find those call sites. OdusDesignConditionHelper probably wraps the adapter, and any form that creates design conditions should now pass the mode explicitly instead of relying on the column default. DeleteCommand only matches on ID, so it does not need to change.

The edge cases I care about are these. An existing row with a null IsCooling should still load, and the typed row's accessor will probably throw if a null is read directly, so nullable handling is worth checking. A row whose only change is its mode must actually have that change persisted by Update.

A test should load the table and confirm that language 1, region 2 returns both modes, 0 and 1, instead of collapsing them. It should then add a new row with IsCooling set to 1 through the helper, reload the table, and assert that the saved row still reads 1. Finally it should delete the row so the shared database stays clean.